The common utilities class lists repeated sections by bare numbers (5, 4, 11, …). Its comment calls them "number of fields" when they are really section ids. Nothing ties those numbers to the section enum, so they can silently drift from the real section definitions. The prepopulated-section list and the unit-conversion tables also use noisy casts, and some comments carry stray numbers. I want these tables written in terms of the named sections, with accurate comments and clean decimal constants. Their values and lookup behaviour for callers must stay the same. This keeps the section configuration readable and hard to break.

Right now `RepeatedSections` is a `List<int>` of eight literal numbers: 5, 4, 11, 8, 9, 22, 20 and 16. Each has a trailing comment naming the section. The header comment says the entries are "the number of fields for each repeated section". That is wrong, because the list is used as a set of section ids. The numbers are magic values with no link to `SectionsEnum`. If a section is ever renumbered in the enum, this list keeps pointing at the old id and nothing fails at compile time.

My fix is to build the list from `SectionsEnum` members cast to `int`: NTFP, MAINCOMM, GML, MURMU, HCV, AUDTIFINDINGS, NONCONFIRMITY and AUDTIITENARY. I'll rewrite the header comment to say these are the repeating sections by heading id. I could keep the literals and just fix their comments, but that leaves the drift problem in place. The enum is already what `PrePopulateSections` uses, so using it here keeps the two lists consistent. Before switching, I still need to check each enum member's numeric value against the literal it replaces. The comment on 9 says "Evaluation for ES impacts", and I'm mapping that to MURMU. That mapping is probably right, but it is worth confirming. The order of entries also changes. That only matters if some caller indexes into the list instead of testing membership, so I'll look at the usages.

`PrePopulateSections` currently writes `((int)SectionsEnum.X).ToString("D")`. Calling `ToString("D")` on an enum value already produces its underlying integer as a decimal string, so the `int` cast adds nothing. Dropping it gives the same strings and reads more cleanly. While I'm here, I'll drop the leftover numbers in the summary-of-forest and MURMU comments ("9 Summary…", "6 T MURMU"). They look like section numbers and are exactly the kind of duplicated magic value that goes stale.

The unit-conversion dictionaries build their factors as `(decimal)0.404686`, `(decimal)0.066667`, `(decimal)0.0283168` and `(decimal)3.62456`. Each of these is a `double` literal converted to `decimal` by the compiler. For values this short the conversion should round back to the same decimal. Still, it passes through binary floating point for no reason. Writing them as `m`-suffixed literals makes them exact decimal constants from the start. The keys and the `1` entries for "ha" and "m3" stay as they are, and so do the comments about case sensitivity and returning a fresh copy.

Nothing else in this file needs to change for callers. I also noticed a garbled "Ex.ple" in a data-model doc comment about HCVA. I'm correcting it to "Example" as a matching cleanup, but it has no behavioural effect.

A test should pin down three things. First, `RepeatedSections` contains exactly the integer values of those eight enum members, and each one equals the literal it replaces, so any renumbering shows up as a deliberate change. Second, every entry of `PrePopulateSections` equals the plain integer string of its enum member, such as `((int)SectionsEnum.CH).ToString()`, which guards the cast removal. Third, the conversion dictionaries return exactly 0.404686m, 0.066667m, 0.0283168m and 3.62456m, and 1 for the base units. The test should also confirm that lookups such as "Ha" still miss, since matching is case-sensitive.